When a user tries to finish a form and a required field on an earlier page is still empty, the progress dialog stays open and the next button stays hidden, so the user is stuck. Going back a page also leaves page validation using stale elements.

In the finish path, the code runs registro.ValidaTerminado(formato) over the whole form. When that check fails, the only thing the else branch does is show the ErrorCampoRequerido toast. The comment says the progress dialog stays open, and the next button probably stays hidden too, since the failure path has to make it visible again. That leaves the screen blocked with no way to reach the missing field. The fix is for the failure branch to dismiss the progress dialog and set btnNext back to ViewStates.Visible before the toast, and the comment should describe that instead. I could restructure the whole flow, but that is more than this needs. Undoing those two UI changes is enough.

In the back handler, formato.Back changes the page, but currentElementos is never refreshed. Later validation would then check the wrong page's elements. I reassign it from formato.CurrentElementos right after Back. A test should fail the whole-form check and then confirm the dialog is gone, the button is visible, and validation after going back uses the new page.